In IsAvailable, the local variable ERR_COM_PORT reads like a constant, or like a COM port error code. It actually holds the line number that goes into the VB project error record. It should be renamed so readers can follow the error handling without mistaking what the value means.

IsAvailable declares a local int named ERR_COM_PORT and sets it to the default value. When no suitable port is found, the else branch sets it to 100. In the catch block, its current value is passed as the line argument to ProjectData.SetProjectError, and then it is set to 100 again. All-caps with underscores normally marks a constant, and "COM_PORT" suggests the value describes the port. In fact it is the line marker that SetProjectError records. The misleading name invites someone to treat it as a fixed code or compare it against port states.

I am renaming it to errorLine, which matches its role as the error-line argument. I am not restructuring the ClearProjectError/SetProjectError pattern or the Monitor locking, because this change is about naming only. Every assignment stays as it is, the 100 values and the return values included. The variable is local, so nothing outside the method needs updating. No behaviour changes, so existing tests should pass as they are. A quick check that IsAvailable still returns false when an exception is thrown would confirm nothing slipped.